In the plane agenda popup, each time the lines request finishes, the list of line names gets appended to whatever is already in the grid. Reopening or refreshing shows the same lines duplicated again and again. The list should show exactly the current lines each time.

In the OnLinesRequestFinished callback, the code finds the grid under _btnList at "Ligne/Opened/ScrollView/Grid". It then calls NGUITools.AddChild with _lineNamePrefab once for each entry in linesProfile and sets the UILabel text to that line's name. Nothing ever removes the children that were created on an earlier run. So when the request completes a second time, the old entries stay in the grid and the new ones pile up after them.

I'll clear the grid's children before building the new list. I'm using DestroyImmediate rather than Destroy because a deferred Destroy leaves the old children in place until the end of the frame. If the grid repositions in that same frame, it would probably still count them. I iterate from childCount - 1 down to 0 because each immediate destroy shifts the indices. An empty grid just skips the loop. A test should complete the request twice and check that the child count equals linesProfile.Length.